Distribution data is being expanded: sites are getting distribution levels with rules, users are getting invite codes, and user-group and user-relationship records are being added. The application layer cannot yet turn these stored entities into the objects that admin screens, the cache and callers expect. The mappings need to be in place so these services can return data without hand-copying fields.

Right now the AutoMapper profile maps supplier, order address and refund types, plus a string-to-list converter for member-card prices, but it has nothing for the distribution entities. Services that return levels, user groups, invite codes or relationships would fail at runtime because no map is configured. So I'm adding maps for all of them: DistributionUserGroups to its group-user DTO, DistributionLevels to both the page DTO and the single-level DTO, DistributionUserRelationship to its DTO, and invite codes in two steps. The code entity maps to DistributionUserCodesCacheItems, and the cache item maps to DistributionUserCodesDto. That fits an app service that keeps codes in the distributed cache and builds replies from the cached value.

The tricky part is Config. On DistributionLevels it is a JSON string, but the detail DTO exposes it as an object. I'm using ForMember with JsonConvert.DeserializeObject so admins get structured rules back instead of an escaped string. The page DTO has no Config, so it maps plainly. One open point: an empty or null Config probably deserializes to null, but the card-price converter guards with IsNullOrEmpty, and it's worth checking whether this mapping needs the same guard. A test should call AssertConfigurationIsValid and also round-trip a level whose Config is JSON, checking that the DTO carries the parsed object.